Both public GetFileEncoding overloads (path and MemoryStream) declare a local set to Encoding.Default and then overwrite it straight away. That dead assignment, plus stray blank lines, clutters simple code and draws analyzer warnings. Tidy them up without changing what encoding either overload returns.

Each public overload reads the first five bytes into a buffer, either from a FileStream opened read-only with shared read/write or from the MemoryStream it is given. It then hands the buffer to the private GetFileEncoding(Encoding, byte[]) helper. The local encoding variable is set to Encoding.Default, passed in as the fallback, reassigned to the helper's result and returned. The first value is never read except as the argument, so I can pass Encoding.Default directly and return the helper's result. That removes the variable and the blank lines. Behaviour stays the same, including the fallback when no byte-order mark matches.

I'm leaving the helper's signature and the reading logic alone. The unclosed-on-exception FileStream and the ignored Read return value are separate concerns from this cleanup. A test should check that files with and without a byte-order mark still map to the same encodings as before.